The colour parsing helper holds the parsed integer in a variable named `temp`, which hides that it is a packed RGB value. Other code in the project also uses throwaway names like `c`, `reader2` and `_myDispatcherTimer`. Names should say what they hold, so readers need not decode the bit shifts.

The helper trims the string. If the second character is 'x' and the string is longer than two characters, it parses the rest as hex; otherwise it parses it as a decimal integer. It then masks out the low, middle and high bytes as blue, green and red and returns an opaque colour. Any exception is swallowed. Nothing here is broken. The problem is the name `temp`, which says nothing about the value being a 0xRRGGBB triple. Renaming it to `rgb` makes the shifts read as channel extraction. I keep the logic untouched, including the hex check and the fallback.

This is part of a broader naming pass. I am also renaming the WebClient `c`, the subtree reader `reader2` and the preload timer with its numbered lambda parameters. In those lambdas, `sender` and `e` only work if they do not clash with names already in the enclosing scope, so I still need to check that. Behaviour must stay identical. A quick test should confirm that "0xFF8000" and its decimal equivalent still give the same colour.